In the supplementary structure grid for building real properties, a row whose building depreciation id is above 127 fails, because the id overflows when it is read. The building details grid handles the same ids correctly. Supplementary rows should accept any depreciation id, as that grid does.

While walking each row, the code reads BuildingDepreciationId with Convert.ToSByte. An sbyte tops out at 127, so any larger id makes the conversion throw an overflow, and that row can't be processed. The existing comment already says the building details grid reads this id as an int, so the two grids disagree about the type of the same value. Other lookup ids in the loop, such as ClassificationCodesId and ActualUseCodesId, are read as sbyte too. I'm leaving those alone because the reported fault is only with depreciation ids.

The fix is to read the value with Convert.ToInt32 into an int and update the comment to say it now matches the details grid. Wherever buildingDepreciationId is used later, whether passed to a model property or a method parameter, the target probably needs to accept an int. I still need to check those uses so nothing narrows it back to sbyte or fails to compile. A test should save a supplementary row with a depreciation id of 128 or higher and confirm it goes through with the value unchanged. Small ids should keep working as before.